When a watched folder is rescanned, a package that has already been brought into the library should count as known and not be offered again as new. This should hold after the watched-folder data is reopened, for example after a restart. Today the library's "source paths" query returns cover and image file paths. Those never match a package in a watched folder, so the library cannot say which packages it already holds. The watched folder list itself must also survive a reopen.

Today `LoadSourcePathsAsync` selects `cover_image_path` from `asset_cards` and `image_path` from `asset_images`. Its summary describes it the same way: covers and images. A watched-folder scan compares package paths, so none of those paths can ever match. The watched-folder test covers this up. It calls `MarkSeen` on the first scan's results by hand and then checks `reopened.IsSeen`. That only proves the per-folder seen list persists. It says nothing about whether the library recognises its own packages.

I want the query to return where each package actually lives. That is `local_path` from `asset_cards`, plus `container_path` from `asset_entries` for packages that sit inside an archive. The order stays the same: package paths first, then container paths, duplicates kept, empty values skipped. I am not relying on the seen list alone because it only records what the monitor noticed in that folder. A package imported some other way would still show up as new. So "known" becomes: seen in this folder, or already a library source.

Path matching needs care. The test compares against `AssetIntakeService.NormalizePath`, so the lookup over source paths probably has to normalise the same way. I still need to check that, along with every other caller of `LoadSourcePathsAsync`, since its meaning changes. In the test I rename the watched-folder store to `folders` to free `store` for the library store. The test should pin these points: the first scan reports the zip as new; after a real intake, a reopened folder store still lists the normalised watched path; and the second scan has no new entries and exactly one known entry.